A rational whose denominator is zero converts to double as its raw numerator, so 5/0 becomes 5.0 instead of infinity. A 0/0 value gets mangled when it is normalized, because it falls into the equal-parts case and becomes 1/1. Division-by-zero rationals should convert to positive or negative infinity by sign, and 0/0 should survive normalization unchanged.

Today `ToDouble` checks `m_denominator == 0` and then just casts `m_numerator` to double. That returns a finite number for something that is mathematically unbounded. I want the sign of the numerator to decide the result: positive infinity when `m_numerator.Sign > 0`, negative infinity when it is below zero. The zero-numerator case keeps the plain cast and yields 0.0. I could return NaN for 0/0, but I am deliberately not changing that here, so 0/0 still converts exactly as before. The normal path that divides the two parts is also left as it is.

The other problem is in `Normalize`. When both parts are zero, `m_numerator == m_denominator` is true, so it sets both to 1 and turns 0/0 into one. An early return when both `IsZero` keeps 0/0 intact. I have not checked how the rest of `Normalize` (such as a GCD step) treats an x/0 value with a nonzero numerator, so that still needs a look. Tests should cover 3/0, -3/0, 0/0 after normalization, and an ordinary fraction.